The custom-action code that registers Ocean modules and plug-ins is harder to read than it should be. When a config entry has no filename attribute, the default config file name is typed in as a literal, and a comment admits it duplicates the value on `Configuration`. Return values are captured and then ignored. One variable is named `trustNode` but holds the `modules` element. In the plug-in install helper, `isPerInstaller` actually means "exited within the wait". I want the code to say what it does, with the default name kept in one place, and no change in behaviour.

Right now the config-handling path starts `cfgFileName` as the literal "petrel.exe.config". It is overridden only when the node carries a `filename` attribute. The comment next to it says this duplicates `Configuration.DefaultFileName`. If the host's config name ever changes in `Configuration`, this spot silently goes stale. I'll read `Configuration.DefaultFileName` directly and drop the comment. Before that, I still need to confirm its value really is that same string, so a missing attribute resolves exactly as it does today.

The install and uninstall branches assign every `CallRegisterModule` result to `retVal`: AddModuleGroup, RemoveModule, AddProbingPath, RemoveProbingPath and Save. Nothing reads the value between those assignments, so the variable only suggests a check that never happens. I'll call the method as a plain statement. The declaration of `retVal` and any later read of it still need a look. If nothing else uses it, the declaration should go too, so no unused local is left behind.

The plug-in registration step does the same thing in a noisier way. It stores the result of `CallRegisterPlugin`, tests `retVal is bool`, and casts it into a local `temp` that is never used. The existing comment says a failed registration deliberately does not stop the install, so there is no hidden handling to keep. I'll call `CallRegisterPlugin` for both "RegisterPlugin" and "UnregisterPlugin" and keep one short comment saying the result is not acted on. I'm not adding error handling here, because that would be a change in behaviour and is a separate decision.

In both XML editing routines, the variable called `trustNode` is the result of the XPath `add[@trustName='...']/modules`. That is the `modules` child, not the trust's `add` element. Code such as `trustNode.ParentNode` being the group node, or `moduleGroupsNode.RemoveChild(trustNode.ParentNode)`, only reads correctly once you notice this. Renaming it to `modulesNode` makes the parent hop obvious. I'm leaving the XPath strings, the emptiness checks (`ChildNodes.Count < 1`) and the Default-trust early `continue` exactly as they are. I also rename in the companion process-launching file: `isPerInstaller` holds the result of `WaitForExit(30000)`, so it becomes `exitedInTime`, and the timeout check and the `ExitCode` read stay in the same order.

I considered wrapping the repeated reflection calls in small helpers, since the `Type[]` signatures repeat. That would mean more code moving in a change meant to be purely cosmetic. Renames and removing dead assignments are easy to verify by reading, so I'll keep the scope there. None of the other edits change control flow. The one thing to watch is that the renames catch every use in each method, including the node-creation branch where the new `modules` element is created and appended.

For tests, behaviour must stay the same. A config node without a `filename` attribute should still target the host's default config file. A node with the attribute should use that value. Registering a module under a new trust should still create the `add` and `modules` pair. Unregistering the last module of a non-default trust should remove the whole group, while the Default trust group stays. A plug-in registration that returns false should still let the install continue.